Game code cannot build a Callback straight from an ordinary method. It should be able to pass a parameterless method, with or without a scope and params, or a method taking one int along with that int. DoCallback should then call that method, passing the int where there is one.

Today Callback is built from a callable, a scope and a UnityScript Array of params. The constructor turns the params into an object array with ToBuiltin, and DoCallback uses that array. Its comment notes that assigning the params property later does not change what is passed. So a C# caller holding a plain method has nothing to hand in. I'll add overloads that wrap a System.Action or a System.Action<int> in a small callable adapter and chain to the existing constructor, rather than making every call site build its own wrapper.

For the int form, the argument has to be in the Array given at construction, boxed as an object. Setting it afterwards would be ignored. The adapter then needs to unbox args[0] as an int. The no-argument form passes null params. The existing constructor seems to guard against null before converting, but that still needs a look, and so does how DoCallback treats a null array. Tests should check that each form invokes the method exactly once. They should also check that the int form receives the value it was built with, and that reassigning params afterwards does not change that value.